The static flag that tells the main menu to open directly on level select is called `ax`. The menu script also has a field `a` for the current level page, and its level-select handler takes a parameter named `a`. These names say nothing and are easy to confuse. Rename them to descriptive names with no change in behaviour.

Right now playpanel declares a public static bool `ax`. Start resets it to false. The handler that calls Application.LoadLevel(1) sets it to true, since a static value survives the scene load. In the menu scene, mainpanelscritp's Start checks `playpanel.ax`. If it is set, the script hides the banner, activates lvlpanel and clears the flag. I am renaming the flag to `openlevels` so each use says what it is for. Because the field is public static, every reference in mainpanelscritp has to change together with it, and any other scripts that read it still need a look. A serialized-field concern does not arise, because statics are not serialized.

In mainpanelscritp, the page index `a` becomes `page`. The levelselec parameter is also named `a` and shadows the page field, so it becomes `level`. If levelselec is wired to buttons in the inspector, it still takes one int, so those bindings should be unaffected. The comments need to be reworded to match. A check should confirm that returning from the game still opens level select once and that Next/Back still move between pages 0 through 2.